The AES key and IV that the encryption helpers read are stored as constants with meaningless names, `First` and `Second`. Anyone reading the encrypt and decrypt code has to look elsewhere to learn which value is the key and which is the IV. The constants should carry names that say what they are, and the behaviour and the stored values must stay the same.

Each of the three `Rijndael.Create()` blocks in this file, the encrypt path and the two decrypt paths, sets `provider.Key` from `Resources.First` and `provider.IV` from `Resources.Second`, both Base64-decoded. The `Resources` class holds these as `internal const string` fields next to `CodeSequence`. Nothing is broken. The only problem is that the names hide their purpose, so a reader could easily swap them or misread a call site. The fix is a pure rename to `Key` and `IV` in `Resources`, with every reference updated. I'll leave the literal values alone so that data encrypted earlier still decrypts.

I could add comments or local variables inside each method. Naming the constants themselves is better because it fixes the meaning at the source, and all three call sites read correctly with no extra code. The fields are `internal const`, so only code in this assembly can refer to them. Consts are inlined at compile time, but a rename that leaves the values unchanged doesn't affect the values inlined at any call site. I still need to search the project for any other use of `First` or `Second` beyond these three blocks, or the build will break. A round-trip test should pin this down: encrypting and then decrypting a string returns the original. Ideally a second test decrypts a value that was produced before the rename.